Three problems in the scheme window. When one scheme's name extends another's after a hyphen, such as 方案A and 方案A-1, saving 方案A can delete 方案A-1's file. After a reload, the longer name can come back cut short at the hyphen. Batch edit with no row selected in the scheme list should open with no starting scheme instead of failing. In the combination editor, a second group should not be offered a sub-scheme that the first group already holds. These matter because users lose saved schemes or get invalid combinations. Tests should cover all three.

Scheme files are saved as the scheme name, a hyphen and a suffix, with a .txt extension, so 方案A-1's file matches 方案A-1-*.txt. My guess is that saving 方案A through method_115 clears old files with a pattern of the name plus "-*", which also matches 方案A-1's files. Reading back through method_113 probably takes the name up to the first hyphen, which would turn 方案A-1 into 方案A. The fix is to find the name by the last hyphen, or to check the exact prefix, rather than widen or narrow the glob. I still need to read both methods to confirm this. The test adds 方案A-1 through Ckb_AddScheme_Click and saves 方案A. It then checks that exactly one 方案A-1-*.txt file remains. It clears SchemeDic and list_8, reloads, and expects 方案A, 方案A-1 and 方案B in that order.

For batch edit, Ckb_BatchEdit_Click probably reads the current row without checking that one is selected. With the grid's selection cleared it should open with no scheme to start from. The test only needs the call to finish without an exception. That also means no stray dialog may block it, which the fixture's default cancel answer should handle.

For the combination editor, the first FrmInputZHFNLT group already takes 子方案. When a second group is opened and its Ckb_AddFN_Click runs, the FrmInputFN it shows fills SchemeNameList from all schemes. It should leave out names already used by other groups in the editor. The test captures that list through a nested dialog hook, cancels both forms, and asserts that 子方案 is absent. The later save must still succeed, and bool_1 must stay false, so the cancelled group cannot leave half-made state behind.